Several sheet tools leave the model and the grid out of step when Revit refuses a value. Adding a sheet with a number that is already taken fails with no explanation. Applying grid edits can leave a sheet on its "TEMP-…" number, and batch re-numbering shows the new number in the row even when the sheet did not get it. Renaming sections can leave viewports on temporary detail numbers. Letter re-numbering past Z produces non-letter characters. Copying viewport title positions does nothing. A refused change should leave the old value in place, the grid should show what Revit actually holds, and Z should roll over to AA.

Every number change here has the same shape. In the first pass, sheets or viewports get a temporary value so that numbers swapped within one transaction do not collide. In the second pass, each one is set to its target inside an empty `catch { }`. When the target is refused, for example because a sheet outside the selection already holds it, the element keeps the temporary value. In `ApplyGridEditsToRevit` the sheet stays on "TEMP-…". In the two batch re-number paths, `merge.item.SheetNumber = merge.newNum` runs before the Revit assignment, so the row claims a number the sheet never got. In the section rename, the viewport keeps its temporary detail number. The transaction still commits, so the temporary values end up in the model.

I could validate targets up front, but that would mean repeating Revit's uniqueness rules, including for sheets the grid does not list. It is simpler to let Revit decide and recover. In `ApplyGridEditsToRevit`, I record each sheet's number in a dictionary keyed by `SheetItemVm` just before the temporary one is assigned. If the final assignment fails, I restore that number and write `sheet.SheetNumber` back into the row. In the batch paths I move the row update to after the Revit attempt. The row still holds the old number at that point, so it serves as the fallback value. The row then takes `sheet?.SheetNumber ?? merge.newNum`, which keeps the old behaviour for rows that have no sheet. For sections, I build a dictionary of viewport to old `VIEWPORT_DETAIL_NUMBER` before step 1 and set it back when the new value is refused.

Restoring can also fail. The old number may already have been taken by another selected element that moved onto it earlier in the loop. The restore is therefore wrapped too. In that case the element keeps its temporary value, but the row now shows that value instead of a made-up one, which is at least honest. `ToDictionary` on the rename list assumes each viewport appears once. That is probably true, but I want to confirm how `renameList` is built. `AsString()` can return null, and setting null goes through the same guarded call.

Adding a sheet is a different case. `ViewSheet.Create` succeeds, and then the number or name assignment throws. I catch the exception, roll back `t` so the half-made sheet is removed, show `ex.Message` so the user knows why, and return before any row is created.

Two separate bugs sit nearby. Letter re-numbering builds `(char)(lastLetter + i)`, so 'Z' + 1 becomes '['. I switch to `IncrementSingleValue(lastLetter.ToString(), i)` so that "Z" is followed by "AA". I need to check that this helper really rolls letters over like that; the theory tests near "A1"→"A2" and "A-A"→"C-C" probably exercise it. The viewport title-position copy uses `FilteredElementCollector(_doc, view.Id)` with `OST_Viewports`. Viewports are owned by the sheet, not by the view they show, so that query returns nothing. I replace it, for both source and target, with a document-wide `OfClass(typeof(Viewport))` filtered on `vp.ViewId`.

The test that matters most renames A101's row to A102 while A102 exists, runs `ApplyGridEditsToRevit`, and asserts that the sheet, the row and the other sheet read A101, A101 and A102. That pins down both the restore and the row sync. Similar tests are worth adding later: batch re-number into an outside sheet's number should leave the row unchanged, and letter re-number from Y over three rows should give Y, Z, AA.